For an ongoing driver trip, the start time in the trip detail shows the raw pickup time, such as 9:20, instead of the pickup rounded up to the hour. A trip that has already started should show the rounded time, matching how other pickup times display, so drivers see a consistent start time.

In the DriverTripDetail constructor, StartTimeFormat is built from DisplStartTimeFormatayedPickUpDate, and that getter reads the TripStatus property. The problem is ordering. TripStatus is assigned from driverTripDetails only after StartTimeFormat is computed, so at that point TripStatus is still 0. The getter therefore takes the NotStarted branch and returns the unrounded PickUpDate. The name DisplStartTimeFormatayedPickUpDate is odd, but renaming it is unrelated to this fix.

The least intrusive fix is to assign TripStatus before StartTimeFormat. I could instead pass the status into the getter or duplicate its logic inline. Both would spread the rounding rule into more places, while moving one assignment keeps the getter as the single source. I still need to check whether anything else in the constructor reads TripStatus earlier, such as the drop-off formatting, and whether setting TripStatus has side effects that depend on StartTimeFormat. The test should build an Ongoing trip that began yesterday at 9:20 and assert that StartTimeFormat contains "10:00".